Several helpers in the numeric utility class store a result in a one-off local variable and return it on the next line. This shows up in the correlation helper, the Schroeder-based backward integration loop, the level computation from f·H(f), and the Simpson-style integration. The clutter adds nothing and makes the math harder to scan. The helpers should be tidied without changing any computed value.

The correlation helper stores the rounded absolute Pearson value in `corr` and returns it. The integration loop stores `Schroeder(s, t, dt)` in `nube` only to pass it to `Math.Sqrt`. The level branch computes `lDinversa = 20 * Math.Log10(lDiretta)` and then copies it into `retProvv`. The Simpson routine builds `ret = sum * (h / 3)` and returns it. None of these locals is read twice or given a name that explains anything beyond what the expression and the nearby comments already say. I'll inline each one into its return or assignment.

This is purely a readability cleanup, so the important thing is that the expressions stay character-for-character identical. The `(IEnumerable<double>)` casts and the rounding to 5 decimals stay. So do the `6.8966888496476 * Math.Pow(10, -5)` divisor and the `h / 3` grouping. The comments about the absolute value and the square root stay attached to the same statements. I'm keeping `lDiretta`, because its comment documents the scaling constant. Evaluation order is unchanged in every case, and `Schroeder` is still called once for each `t` that reaches the `else` branch. Other files get the same treatment, such as the unix-time conversion and the config lookup. Existing tests on these helpers should pass as-is. A quick check that anti-correlated series still score as high as correlated ones, and that the Simpson result is unchanged on a known input, would pin it down.